The journal-voucher print footer still calls the number-display hooks by the old Sila-prefixed name, while the rest of the project now uses the Velrato name. The form should build under the current naming, with debit and credit footer text unchanged.

Right now the footer builder checks that the snapshot is readable and belongs to the current connection, and throws otherwise. It then gets debit and credit text from SilaNumberDisplayHooks.TextOrLegacy, passing VelratoNumberKind.Amount and the raw print value. When the hook returns no formatted text, it falls back to SumMa.Text or SumDa.Text. So one call already mixes both prefixes. The hooks class is being moved to the Velrato name, and FrmSickFatora's LegacyCellText calls are switching the same way. That means this form probably stops compiling unless it follows. I could keep a forwarding alias under the old name, but that leaves two names for one set of hooks, so I'll point the calls at VelratoNumberDisplayHooks instead.

The arguments and the fallback text stay the same, and so does the snapshot guard. I still need to search the whole project for any remaining SilaNumberDisplayHooks references. The archive launcher and workflow diagnostics names are changing in other files too, so I'll leave those to their own edits. A test should cover two cases. When the hook supplies formatted text, the printed debit and credit text must match it. When the hook supplies nothing, the text must match SumMa and SumDa exactly. A snapshot from a different connection must still throw QaidNumberFooterSourceChanged.